Assigning the waveform minimum or RMS value arrays through their property setters currently has no effect: the values are silently dropped and never reach the timeline data. Also, disabling undo actually enables it, and enabling it disables it. Both setters and the undo toggle should behave as their names say.

The setters for the waveform minimum and RMS properties check that m_pTimelineData is not null, but then only read the existing pointer into a local `tt` that is never used. The incoming `value` is ignored, so callers believe they have replaced the arrays while the timeline keeps the old ones. The fix is to assign `value` to m_pTimelineData.WaveformMinValues and WaveformRMSValues, as the getters already read from there. I keep the null guard, so setting the property with no timeline data still does nothing. Whether the timeline object copies or only holds the pointer, and who owns that memory, probably needs a look.

DisableUndo(bool bDisable) stores bDisable straight into m_UndoEnabled, which inverts the meaning. Negating it is simpler than renaming the method or the field and keeps every caller unchanged. Tests should check that a set value is returned by the getter, and that DisableUndo(true) stops RecordUndo from recording.